Data access in the phone interface and web edition code is set up over and over in place. Every query and update builds a fresh DbHelperSQL from PubConstant.GetConnectionString(DbName) and DbName. The print-info routines here do this in three query sites and one ExecuteSql site, and sibling classes repeat the same expression. That scatters one decision across dozens of call sites. It makes it hard to change how a database name maps to a helper, or to keep that mapping consistent. Each call site should get its per-database helper from one shared place, with the same SQL behaviour as today.

Today each method in this class builds a brand new DbHelperSQL from PubConstant.GetConnectionString(model.DbName) plus model.DbName every time it touches the database. This happens for the ExecuteSql call in the print-info method and for each of the three Query calls that fill printDataDt. The SQL strings, the table index lookups through IntConstants and the way results go into resultHash do not depend on how the helper is made. The helper creation is the only repeated part. The same expression appears in the other PhoneInterface and WEBEditionName classes, including one place that keeps the result in a local DbHelperSQL variable.

There is a shared factory, DtHelper.GetWebSQLHelper(dbName), and I want every call site to use it. A private helper method in each class would still leave the mapping duplicated per class. Pointing everything at one place means any later change, such as caching or choosing another connection, happens once. One call site assigns the result to a local declared as DbHelperSQL, so GetWebSQLHelper must return DbHelperSQL or a subtype. SqlTransactionRunner.Execute and QueryTableFiller.FillDataTable also take the helper directly, so they need a type that fits. I still need to check what GetWebSQLHelper does inside. If it caches or reuses one instance per database name, then sharing it across the sequential calls in one request, and across concurrent requests, must be safe. That matters more for the transaction runner than for the plain queries here.

Nothing else in these methods changes: the SQL text, the return values and the null or row-count checks stay as they are. A test should run the print-info query path against a known database name. It should confirm that the three tables still produce the same resultHash entries. It should also confirm that the ExecuteSql path still runs the same statement against the database named by model.DbName, so the factory resolves the same connection the old construction did.